When an operation fails and the game is meant to tell the player, nothing appears. The error is only written to the log. Refused actions, such as selling an item a fighter trains on or claiming a quest reward, should show the server's error message in a popup. That way the player knows why nothing happened.

SimpleMessageShowPopup takes an error code, an optional onClose callback and a delay. Right now it only calls OnlyWriteLogs. The class comment admits the popups were left until PopupSystem could be hooked in, so every caller that asks for a popup quietly gets a log line. The fix is to keep the logging and also call Singleton<PopupSystem>.Instance.ShowMessagePopup with GetErrorMessage(errorCode) and onClose. Passing onClose through matters because callers may rely on it to continue after the player dismisses the popup. The delay parameter stays unused here, and I probably ought to check whether anyone passes a nonzero delay. The class comment also needs updating so it no longer says the message only goes to the log.

The gym sale test should wait until a MessagePopup is active, instead of running a fixed number of frames. It should then check that the popup's text label equals GetErrorMessage for SellGymItemFailed. The new quest reward claim path relies on this same call when the server refuses.